The server report provider has to build and run inside the core library. That lets batch tasks export SSRS reports into the configured export folder, and lets tests drive the report engine. Today the provider's imports pull in UI and IoC namespaces that this code path does not need. It should still sign in to the report server with the network credentials.

The provider sets PhysicalReport.ServerReport.ReportServerCredentials to a new ReportViewerCredentials whose NetworkCredentials come from Net.GetCredentials(). It finds Net through a namespace-level using Common. It also imports ConfigurationNew.Reports, Controls.Misc and IoC. Nothing in the parts I am touching appears to use those three. They probably tie the file to web and IoC assemblies that the core build and the new export batch process should not depend on. I need to confirm that nothing else in the file relies on them before I drop them.

I am removing using Common as well and writing Common.Net.GetCredentials() at the one call site. That keeps the credentials source the same while importing less. It also avoids a broad namespace import that could clash with other names. Microsoft.Reporting.WebForms moves up to the file-level usings, since ReportViewerCredentials and ServerReport still need it. A test should render a report through ReportEngine with Destinations.View/ReportType.ViewSsrsReport and with Export/SSRS. It should also check that the credentials reach the server report.